The generated corridor scene is thinner than the game it stands in for, so several corridor tests cannot run against it. It has only three doors, which is too few for scrolling two rooms to the right and then back. In the doors view every door carries a lock, even though that view's code shows none. The taxi has no wheel to blow the papers away as it drives through. The street's cars and birds are missing, so the settings sound toggle has nothing to start or stop. The scene should provide all of these so those behaviours can be tested.

The corridor scene builder creates a camera, the parallax layers, a taxi with a TaxiController and an AudioSource, and a single "Paper" object with a plain BoxCollider, an Animator and a PapersController. CorridorDoors lists Biology, History and Chemistry. In the doors view, each door prefab gets a BoxCollider plus an UnlockDoorController whose lockedVisual is a child "Lock". The doors view's code never shows a lock, though, so that locked visual should not be there. The rooms view is the one that uses locks, and the new test helper Lock(room) reads lockedVisual from the room.

I am growing CorridorDoors to five entries by adding Math and Art. The scrolling test now presses the right arrow twice to reach 28 and expects 21 after one press on the left arrow, which needs more rooms than the three we have. I am removing the UnlockDoorController from the door prefab factory and updating the summary comment so it says the doors view has no lock and the rooms view has five rooms with their locks.

The taxi gets a child "Wheel" just below its origin with its own BoxCollider, so driving through the papers can be detected. The paper's collider becomes a trigger, and I am making it deep along z (size 1, 1, 4) so it overlaps the wheel whatever its depth. A tap still has to reach it in the rooms view, so I need to check that the raycast used for taps still hits trigger colliders. I am also adding "Cars" and "Birds" objects carrying CarsController and BirdsController. SettingsTests only creates its own copies when FindObjectOfType returns none, so the two do not collide. Their audioSource fields are probably filled in by the controllers themselves; I still need to confirm that, because the HUD test reads audioSource.isPlaying straight from the scene's objects.

Tests should pin down the following. The camera reaches 28 and comes back to 21. The right arrow is gone at the end of the corridor. The sound toggle starts the cars' sound and stops the birds' sound. The next-door tutorial should still unlock a door and load the Map.